The IsRtl property on LornetiaTextBox only works when it is assigned from code. It has no getter, so it cannot be read back. Setting it through XAML binding or styles does nothing, and setting it to false never removes the right-to-left lost-focus behavior. It should behave like a normal, readable dependency property that can be switched on and off.

Right now IsRtl is a write-only CLR wrapper around IsRtlProperty. Its setter never calls SetValue. It only attaches Box_LostFocus to LostFocus when the value is true. Because of that, bindings, styles and XAML that go through the dependency property never reach the setter, so the handler is never wired. The property value itself is never stored either. Assigning true twice subscribes Box_LostFocus twice, and assigning false leaves it attached.

I'll give the wrapper a getter and make the setter a plain SetValue. The handler logic moves into a PropertyChangedCallback registered in the PropertyMetadata, which runs however the value is set. The callback always unsubscribes Box_LostFocus first and then resubscribes only when the new value is true. That keeps at most one subscription and clears it on false. Tests should check that binding IsRtl to true triggers the lost-focus behavior, that toggling it off stops it, and that setting it to true twice still runs the handler once.